When a quote is saved with a payment term, the term is stored on the quote, but it is unclear whether the card shows it again when the quote is reopened from the list, whether to view it or to edit it. It is also unclear whether a later save that changes nothing keeps the stored term. Users must see the term they chose and not lose it silently on a resave. Wanted: the chosen term is shown every time the quote is reopened and survives an unchanged save.

The quote card offers a payment-term combo, PaymentTermCombo. Its choices seem to come from a factor of type 8 (XLXSTZYZ_TJYS = '8') that is linked to the quote's category through XLXSBJFLYZ, with values in XLXSBJDYZZ8. On save the term goes to XLXSBJD_FKQXNR. The test suite covers creating and saving quotes, but probably nothing follows a quote around the full cycle of save, reopen and save again. That cycle is where a term can be lost. If the combo is filled from the category's factors only after load, or if the saved value is never selected when the card opens, then the combo shows nothing. The next save would then overwrite the stored term with an empty value.

I pin this down with a test that goes through the real pages and does not call internals. I turn factor BJ19 into a payment-term factor that offers the term Cat+"F". I link it to the category and add its value row. Then I create a quote with one line, pick the term and save. I check that the database holds the term. Next I open the card from the list both ways, _CA=0 to view and _CA=2 to edit, and assert the combo shows the term each time. Finally I save the edit page without changing anything and check that the database value is unchanged. Both open modes need checking because they may fill the card differently.

BJ19 is a shared factor row, so I restore its TJYS and JGBID in a finally block. That keeps the other tests from seeing a payment-term factor they do not expect. If this test fails, the card's loading or save path needs fixing, and that needs a look.